When the data files the GUI reads at startup are empty or malformed (an empty ComType.dat, or a Guns.dat whose count is not a number), startup reports an error but the app is left half-working. The About box and later saves to these files should still work after such a startup error.

In the constructor's try block, ParseComDataFile runs before About is assigned. For an empty ComType.dat, sr.ReadLine returns null and buffer.Equals throws. The catch then shows an error, but About stays null, so the About menu cannot open its box. The StreamReader is also never disposed, so ComType.dat probably stays locked, and a later write, such as picking USB, could fail. My fix is to create AboutBox1 first and to wrap the reader in a using block. I prefer that to special-casing an empty file: any parse failure then leaves the form usable and the file released. What the parser does with valid contents stays the same.

The tests in this file need to set up bad files before harness.Start and dismiss the startup dialog. That dialog appears to have an empty caption and a single button. For guns, the test writes "GUNS" and "two", then checks that SaveGuns with 2 still writes "GUNS" and "2". For About, it writes an empty ComType.dat and checks that the About dialog still appears. The radio-button test elsewhere also checks that a restart after saving USB still enables CommandPoller.